The car menus have a few problems. Pressing Back while the insufficient-power prompt is open on the car details screen leaves the details pane instead of just closing the prompt. After viewing a special pack and going back, opening a car from the garage can probably show details without the bottom bar. Upgraded stats can push a stat bar's fill past full. All three should behave correctly.

Right now `CarDetailsPane.CanHide` returns `!(upgradeWindow.IsActive() || isInShowcaseMode || isInTransition)`. It never checks `insufficientPowerWindow`, so Back hides the whole pane while that prompt is still up. I'll add the prompt to the same check, so Back treats it like the upgrade window. The Back handling itself needs a look to confirm it then closes the prompt. `CarStatBar.SetForActual` sets the fill to `actual / stat.max`, which goes above 1 once an upgrade takes the value past the stat's max. I'll divide the smaller of actual and max by the larger, which keeps the scale at or below 1 without clamping at each call site. The bottom bar is probably hidden when the special pack opens the details pane and not restored on Back. That fix sits outside the tests and needs tracing.

In `MenuTests` I'll pin each case down. In the garage test, tap `SpecialPackAction` and Back before the existing steps, then assert `Details.bottomBar.activeSelf` at the end. In the insufficient-power flow, open the prompt, press Back, and assert `insufficientPowerWindow` is no longer active. Then reopen it and carry on with the existing steps. I'll also read the acceleration bar's `localScale.x` before `UpgradeAccelerationAction`. After closing the window, assert that the new value is larger and that the earlier value was below 1.